The DorviVia binding declares its Java callback interfaces, such as IForegroundAppDetectorItf and IForegroundAppDetectorFactoryItf, in the same files as their invoker classes. These interfaces are probably also declared elsewhere in the project, which leaves duplicate definitions in the namespace. Each interface should have one declaration so the binding compiles cleanly and behaves predictably.

This file declares the public interface IForegroundAppDetectorItf in Com.Telterex.Infra. It has a getter for ForegroundApplication and one for IsAvailable, each tagged with a Register attribute that points at a handler on IForegroundAppDetectorItfInvoker in DorviVia. The same file also holds the invoker wrapper. Several sibling files follow the same pattern: the factory interface, WfTimerObserverItf, LocationDetectedListener and ITelteRexTestLevelObserver. Some of them are not marked partial, so if another declaration of the same name exists, the build probably fails with a duplicate-type error. I still need to confirm where the other declaration lives.

I am removing only the interface block here and keeping the invoker. The invoker still implements IForegroundAppDetectorItf, so the one remaining declaration has to keep the same members, Java names, signatures and handler strings, or the invoker's connectors will no longer line up. I would not make the copies partial and merge them, because conflicting Register attributes on one type are worse than a single source. After the change, a build should pin this down, along with a check that calls from a Java-side detector still reach ForegroundApplication and IsAvailable through the invoker.